The statement validator still refers to bank values by generic placeholder names (a redirect bank, a decoupled bank, a certificate bank) rather than the real banks used elsewhere in the validators and provider wiring. It should name the actual banks that support statements: Erste Bank, Raiffeisenbank and ČSOB. It should keep the same rules: a token check for Erste, a certificate check for the other two, and "last statement" for ČSOB only. This keeps it consistent with the rest of the Banks usage.

Right now StatementValidator allows statements for RedirectBank, DecoupledBank and CertificateBank. Its doc comment says any other registration bank is rejected. RedirectBank must have a live token, or StatementsNonExistentOrExpiredTokenException is thrown. DecoupledBank and CertificateBank must have a valid certificate, or StatementsNonExistentOrExpiredCertificateException is thrown. The last-statement path throws LastStatementNotSupportedException for any bank other than CertificateBank. The transactions validator, ProviderFactory and the error middleware are all moving to concrete members such as ErsteBank, Raiffeisenbank, TatraBank and CSOB. The placeholder names here probably no longer fit the Banks enum. In the transactions validator, RedirectBank maps to ErsteBank, DecoupledBank to Raiffeisenbank and CertificateBank to CSOB, so I use the same mapping to keep each rule on the bank it was meant for.

I only swap names. I don't restructure the checks, because the order matters: the token check comes before the certificate check, and both come after the supported-bank gate. Other validators in the same folder need the same rename, and the payment-order validator still needs a look on its own. Tests should cover these cases. ErsteBank with no valid token gets the token exception. Raiffeisenbank and CSOB with no valid certificate get the certificate exception. A bank outside the three, such as TatraBank, is rejected. Last statement passes for CSOB and throws LastStatementNotSupportedException for ErsteBank and Raiffeisenbank.